The error history page never declares which device registers feed its background read. As a result, request number, return number, error code, error hour and the two info fields are not tied to their registers, and the history cannot be read or shown. Each field should come from its named register.

Today VariablesUpdateBg reads the background page with Map.getData(C_NbMap.E_MI.PAGE_BG, E_MTBG.…) and converts NumberRequest and NumberReturn as unsigned 16. Nothing in this class fills MappingTableBg, so there is probably no table that links register names to those E_MTBG slots. The base page now provides an overridable VariablesDefines for the foreground LocalMappingTable. This page reads a separate background page, though, so I am adding a parallel VariablesDefinesBg rather than overloading VariablesDefines. It builds MappingTableBg with six entries: NumberRequest, NumberReturn, ErrorCode, ErrorHour, Info0 and Info1, each on its E_MTBG value.

I still need to check two things. First, that MappingTableBg is declared as an array of C_NovobusMapping. Second, that something calls VariablesDefinesBg before the PAGE_BG map is allocated. I also need to confirm how a register name the database lacks is handled. A test should confirm the table has those six names on the matching slots, and that VariablesUpdateBg then gets real data for NumberRequest and NumberReturn.